When the out-of-moves panel is already on screen and gets shown again, it slides to X 0 instead of back to its resting position. When the panel is destroyed, it also leaves handlers subscribed to game events, so they can still fire on a panel that no longer exists. The panel should return to its stored position, and destroying it should leave nothing behind.

Right now OnDestroy in OutOfMovesDialogue removes only the OutOfMoves and MovesRestored listeners. OnToggle stays on GameStatus.CurrentMovesChanged, and Move stays on HSM.FinishFallEvent. After a scene reload, those static events can call into a destroyed object. I want to remove both in OnDestroy. Unsubscribing on destroy is simpler than guarding every handler with null checks, and it covers any path that queued Move and never fired. The second bug is in the already-visible branch of the show routine. It calls DOLocalMoveX(0, speed), while the normal path uses _positionX. That only matches when the resting X happens to be 0, so it should use _positionX too.

EndOfMovesDialogue has the same two issues and needs the same fixes. A test should reload the scene, place both containers at X 300, and trigger the out-of-moves show twice. After that, both containers should still be at X 300.